The host's "prefs" command works out the player-prefs file location on its own, from the PLAYERPREFS_FILE environment variable with a fallback to PlayerPrefs.txt. That can drift from where PlayerPrefs actually saves, and then "prefs" prints nothing or a stale file. It should always print the file PlayerPrefs really uses. The repeated by-name object lookups in this class should also be tidied up.

Right now the "prefs" case reads Environment.GetEnvironmentVariable("PLAYERPREFS_FILE"), falls back to "PlayerPrefs.txt", and dumps the file if it exists. The same choice probably also sits inside the PlayerPrefs stub, so there are two copies that can disagree. I'll have PlayerPrefs expose the path it uses as a FilePath property and have the host read it. That means PlayerPrefs needs to gain that member in its own file, and its saving code should use it too. The existence check stays, so a fresh run with no prefs still prints nothing and does not fail.

While I'm in this class, Find and Show both repeat Engine.objects.FindLast(o => o.name == name). I'll move that into a small private Named helper. Find keeps its behaviour: it throws ArgumentException "no object " + name when nothing matches, now written with a throw expression. Show still falls back to looking up a type when the helper returns null. A test should set PLAYERPREFS_FILE to a custom path, save a pref, and check that "prefs" prints that file. It should also check that the default path works when the variable is unset.